Invoices with more than one item store the wrong subtotal and total: only the last product counts. A customer whose RFC is not found should also get a clear "client not found" error, with no invoice saved. Both totals must cover every item and its tax.

The loop over the requested items looks up each `producto` and assigns `Subtotal` and `Total`. It does not add to them, so every pass overwrites the last one and only the final item survives. `Total` is also derived from that single subtotal with that product's `Impuesto`. I will make both values accumulate. Each item's own amount, multiplied by its own tax factor, goes into `Total`, so products with different tax rates still add up correctly. Applying one rate to the whole subtotal at the end would be wrong, because items can carry different rates. A null `Impuesto` still counts as zero. Items whose product is not found add nothing here.

The earlier query filters `T_Facturas` on `Cliente.Id`. If `Cliente` is null, that dereference can throw before any readable error reaches the caller. I will guard it so a null client matches id 0 instead. I still need to check that the earlier code reports "No se encontró el cliente" and stops.

Tests should check that a two-item invoice returns and stores 464 and 538.24. An unknown RFC should return that message, leave the invoice count unchanged, and register no customer.